When a CurseForge modpack is read for an update, the lookups that resolve its files and mods go out without the CurseForge API key, so they can be refused. Every CurseForge request made while reading a pack should carry the configured key.

Right now DlModRequest hands the URL, method, body and content type straight to ModNet.NetRequestByClient, with "application/json" as the accept type and no extra headers. So pack lookups such as /v1/mods/files and /v1/mods carry none of the headers that ModDependencyOnline adds through ModSecret. I want to reuse that same signing path rather than add a separate header builder here, so the key source stays in one place. ModSecret.SecretHeadersSign works on an HttpRequestMessage by ref, so I build an empty message, sign it for the URL, and flatten its headers into a dictionary for NetRequestByClient's Headers argument. Multi-value headers are joined with commas. I still need to check that the two boolean flags match what ModDependencyOnline passes.

The test should stand up the fake platform server, set PCL_CURSEFORGE_API_KEY, read a small CurseForge manifest through ModpackUpdate.ReadPackage, and assert that both the files and mods requests arrived with that key. It must clear the variable in a finally block. BuildCredentialsTests also touches that variable, so it needs to join the same "Java" test collection to keep the two from running in parallel.